The graphics config loses the primary-device setting on a round trip. Save writes use_primary_device, but loading the ini file ignores it, so a reloaded config always comes back as not using the primary device. The loaded value should match what was saved, and a test should pin this down.

Today FromIniFile reads width, height, bits per pixel, refresh rate and the adapter number. It builds an SBVideoMode from those values and passes it through GetValidVideoMode. Save already writes use_primary_device, and its doc comment even says the reader skips that key. The video mode's IsPrimaryDevice is therefore never set on load. I will add a branch for the key that parses it with bool.TryParse. Save lowercases bools, and bool.TryParse accepts "true"/"false" without regard to case, so this matches. A bool that fails to parse falls back to 0, as bad numeric values fall back to their defaults. The field is an int, so true maps to 1. I set it on the mode next to NumAdapter. I should check that GetValidVideoMode keeps IsPrimaryDevice, or the round trip still loses it. I will also drop the stale doc comment.

In the existing save/load test, I set IsPrimaryDevice to 1 on the parsed mode before assigning it, then assert that the reloaded VideoMode.IsPrimaryDevice equals 1. Using 1 rather than 0 matters, because 0 is the default and would pass even without the fix.